The sales quotation form's event handlers for the price scheme and tax scheme lookups are named PriceSchemeEditValueChanged and TaxSchemeEditValueChanged, and the sales-in-charge lookup uses a handler named just ProcessNewValue. Those names don't say which control they serve and don't follow the usual control_Event pattern. That makes the wiring harder to follow and easy to confuse. The handlers should be named after their controls, with behaviour unchanged.

In the reset routine, the price scheme handler is detached before glkPriceScheme is set to Nothing, then String.Empty, then giPriceScheme, and reattached afterwards. The tax scheme handler is treated the same way around clearing glkTaxScheme. The comment says this leaves one subscription per call. The handlers being detached and reattached are PriceSchemeEditValueChanged and TaxSchemeEditValueChanged. Elsewhere in the class, ProcessNewValue is removed and re-added on glkSalesInCharge around its TextEditStyle change. I'm renaming these to glkPriceScheme_EditValueChanged, glkTaxScheme_EditValueChanged and glkSalesInCharge_ProcessNewValue. The method declarations and every AddressOf reference have to change together.

The main risk is a mismatch. VB accepts RemoveHandler with a delegate that was never attached and does nothing. So if one RemoveHandler keeps the old name while its AddHandler uses the new one, it still compiles as long as both methods exist. Each reset would then stack another subscription. I'll update both sides of each pair, make sure the old names are gone entirely, and look for any Handles clauses on these methods that could double-subscribe. A test should run the reset twice, then change each lookup once, and check that its handler fires exactly once. It should also check that the handler doesn't fire while the values are being reset.